The asset DBF writer in the ClientTrade view-model area relies on the newer dedicated lock type and its scoped-entry API to guard access to the asset record writer. That type only exists in recent runtimes, so this class blocks the project from building on the framework version we actually target. The class should compile on that target. Its synchronization behaviour must stay exactly as it is, because the timer callback, the position-writing paths and the background close task all share the writer.

Today `AssetTimeDBFWriter` declares `_lock` as a `Lock` and guards every access to `assetRW` with `using (_lock.EnterScope())`. That happens in the periodic write path, in both places where a missing key leads to appending a record and caching its number in `assetKeyToIndex`, in both blocks that write fields when `assetRW` is non-null, and in the `Task.Run` block near the end. The `Lock` type and `EnterScope` are not available on our target framework, so the file fails to compile. I don't believe the choice of lock type is relied on anywhere outside this class, but I still need to check that nothing else touches `_lock` or expects it to be a `Lock`.

The smallest fix that keeps the semantics is to make `_lock` a plain `object` and turn each `using (_lock.EnterScope())` into `lock (_lock)`. Both are Monitor-style mutual exclusion and release the lock when the block exits, whether it exits normally, by exception or by the early `return` statements in the record-append blocks. I don't need `SemaphoreSlim` or another primitive, because none of these blocks await anything and the scope of each critical section stays the same. Recursive entry was allowed before and still is, so nested calls can't start deadlocking. The `new()` initializer works for `object` as well.

Each block keeps its null check on `assetRW`, and the record-append blocks keep their early return. The lookup through `assetKeyToIndex.SafeGet` still happens outside the lock, just as it does now, and I'm deliberately not changing that. For verification, the project should build on the target framework. A test should run concurrent writes alongside the close task and confirm there are no exceptions on a null writer and that every new key gets exactly one record number.